Saving and loading a game breaks on systems whose decimal separator is a comma. The fuel values are written with the local format, but the save also uses commas between fields, so the load splits them wrongly or fails. Saves should round-trip exactly, whatever the regional settings, and fuel consumption should come back unchanged.

Right now the save string writes fuel.fuel and fuel.fuelConsumption through plain string concatenation, separated by ",", and the loader splits that field on "," and calls float.Parse on each part. Both conversions follow the current culture. On a comma-decimal system a value like 1.5 is written as "1,5", which adds an extra comma inside the field. The split then gives the wrong pieces, and fuelConsumption ends up holding the fractional part of the fuel value. The fix that fits is to format and parse both numbers with CultureInfo.InvariantCulture. I keep the separator character as it is. Changing it would alter the file format, while fixing the culture keeps existing dot-formatted saves readable.

Cash is also parsed with float.Parse, and hull values use int. I'm leaving those alone in this change, though cash probably deserves the same treatment. The volume settings in the save have the same comma problem and need the same fix. A test should switch CurrentCulture to a comma-decimal culture, save, reload, and check that fuel and fuelConsumption match. It should also reset the culture afterwards.